Tapping continue on the result screen after a win pops an interstitial ad, which interrupts the trip back to the fixtures or home. The continue button should only hide the result and HUD layers and navigate. Interstitials should still appear, just not from that tap.

Right now `onMatchCompletedContinue` hides `matchCompletedObj` and `hudLayer`. It then checks whether `getUserTeamStatus().matchStatus` is `MATCH_STATUS_USER_WON` and calls `showInterstitialAd` before choosing between the tournament menu (for `IPL_2017`) and home. Its doc comment also says the interstitial requested at a win is shown here. I'm dropping the win check and the ad call and trimming that sentence, so continue does nothing but navigate. I'm not gating it some other way inside this method, because the point is that this button should never show an ad.

Interstitial timing now has to be driven from somewhere else. That other code needs a look so that this method and it don't fight over when the ad shows. The start test should pin the flow. The first tournament win shows no interstitial, and continue still hides the banner and lands on `tournament_menu`. Then the player taps play, skips the summary and wins the next match with a target of 1, and that winning hit does show the interstitial.